When an unhandled exception occurs, the crash report to the server can hang: the caller's thread is blocked while the report runs, yet the HTTP helper tries to resume its continuations on that same thread, so the report never finishes. Reporting and the other network calls in the server helper should complete without needing the caller's thread.

The server helper's awaits all capture the current synchronization context. PostJSONRoundtrip awaits SendAsync, the GET helper awaits SendAsync, and SendAsync awaits client.SendAsync and ReadAsStringAsync. Each continuation is queued back to whatever thread started the call, usually the UI thread. The exception handler posts to "logs/exception" while that thread is blocked waiting on the handler, so the continuation has nowhere to run. This is a classic sync-over-async deadlock. Nothing after these awaits touches UI state. The results are parsed into JTokens or wrapped as success or failure values, so resuming on a pool thread is harmless.

I could make only the handler's own awaits resume off-context, but that is not enough. The inner awaits in this file would still capture the context, so every await on the path needs ConfigureAwait(false). The handler's call to Logger.E needs it too, and I'll leave a comment there explaining why. Callers that await these helpers keep their own context, so UI code is unaffected. A test should show a report posted from a blocked single-threaded context does complete.